For the "IX" release type, the NTP server use setting is saved only to the terminal base data, never to the terminal data. The terminal record therefore lacks NE_NTP_USE_FLAG for IX terminals. The chosen Yes/No value should also be stored in the terminal data, so the terminal's own settings reflect it.

In the IX branch, the code checks m_Ntp.rbNtpServerUseYes and rbNtpServerUseNo. It writes "1" or "2" through SSCommon.TBDataListWrite into TerminalBaseData under both NE_NTP_USE_FLAG and BI_NTP_USE_FLAG. Nothing goes to TerminalData, so the terminal-level list never gets the NE_ flag for IX. The comment even describes this as base-data only. The base-data writes are correct and stay. What is missing is one more write, using SSCommon.TDataListWrite into TerminalData under NE_NTP_USE_FLAG, with the same value, inside each radio branch. I only write the NE_ key there. BI_ appears to be a base-data concept, and I should confirm that no BI_ key is expected in TerminalData. I'll update the comment to match.

If neither radio button is checked, nothing is written to either list, same as before. A test should select Yes and No for IX. It should check that TerminalData holds NE_NTP_USE_FLAG set to "1" and "2" respectively. It should also check that both base-data keys still carry the matching value.